The configurator's screens refer to finish-action members this enum lacks: Accept-style names for copy, new and next, plus Back, CopyConfiguration, FinishAndProcess, New and Next. The screens need these names to exist, without changing what the current Finish* members mean.

The enum currently ends at FinishAndNext. Its members FinishAndExit, FinishAndNew, FinishAndCopy and FinishAndNext take implicit values. The screens use AcceptAndCopy, AcceptAndNew and AcceptAndNext for the same three actions that already exist, so I alias those to FinishAndCopy, FinishAndNew and FinishAndNext. Adding new values or renaming the old members would break existing callers, and it would split one action into two values that compare unequal. The other five names are real additions. I give them explicit values starting at 4, which probably follows FinishAndNext if FinishAndExit is the first member. I still need to confirm that nothing sits before FinishAndExit, so that 4 does not collide.

The aliases come with caveats. A switch cannot have case labels for both an alias and its original. ToString may also return either name. Callers that branch on these values need checking. The explicit numbers keep the new values from shifting if they are stored as integers anywhere. A test should pin each Accept* member equal to its Finish* twin, the new members distinct from all existing ones, and the old values unchanged.